When the panel barcode fiducial references are reconciled from server data, a key that already exists locally keeps its old value and record id, even if the server sends different ones. The local collection should match the server's value and record id, so it does not hold stale data.

Right now the reconcile loop over PanelBarcodeFiducialReferences_CR_Long checks only ContainsKey on _fieldPanelBarcodeFiducialReferences. If the key is already present, nothing happens. If the server has since replaced that entry under a new record id, the local object keeps the outdated value and record id. The comment in the code admits this. I want the check to cover both the key and the record id, so I'll use ContainsCollectionRecord(key, record.Value.Key). When it reports no match but the key exists, the record id differs. In that case I remove the old entry with RemoveInternal and then AddInternal the server's value and id. I can't just overwrite in place, because AddInternal probably rejects or ignores a duplicate key.

There is one subtle point. itemsToBeRemoved is probably used after this loop to drop keys the server no longer has. Since I have already removed the old entry and am adding a fresh one for this key, I must also take the key out of itemsToBeRemoved. Otherwise the later cleanup could delete the entry I just added. A test should cover three cases: a key with a changed record id ends up holding the server's value and id, unchanged keys are left alone, and missing keys are still removed.